Choosing a customer for a cash sale fills the sale form with the wrong values. After a double-click on a customer such as Krause, Eva in the search grid, the name, first name, street, postcode and town boxes each show the value of the neighbouring column. The ID alone comes through right. A sale saved from that form then stores a garbled customer. Picking a customer should put that customer's own details in each box, and they should still be there when the sale is saved. Cancelling a second pick should also keep the customer.

When a customer is picked for a cash sale, the double-click handler first refuses blocked customers. It then copies grid fields into the form: field 1 goes to EBarKunde_ID and fields 2 to 8 go to salutation, name, first name, street, country, postcode and town. The comment says this follows the column order that IBarKundeClick selects. The booking branch and DataSource1DataChange, however, read column 2 of the same grid as the block flag. The details only start at column 3. So every field after the ID is off by one: the salutation box gets the block flag, the name box gets the salutation, and so on.

The fix is to keep field 1 for the ID and move the others to 3 through 9, and to rewrite the comment so it names column 2 as the block flag. I could instead reorder the grid's query so the old indices happen to line up. That would break the other readers of the grid, which already agree on this layout, so I change the cash-sale handler to match them instead.

The existing KundeZumBarverkaufWaehlen test already picks Krause and checks that the sale panel is visible and BarKunde is cleared. It never looks at the filled-in values, which is probably how the shift went unnoticed. I will add a check that ID, name, first name, street, postcode and town read 000077, Krause, Eva, Hauptstr. 1, 10115 and Berlin. I leave salutation and country out, because combo boxes may show something other than the raw keys.

I also want the test to cover the rest of the flow. It opens the customer search again via IBarKunde and cancels with IAbbrechen. It then asserts that the sale panel is still visible and EBarDokNr is still enabled. Finally it saves with document number K-1, choice Visum and payment Bar. Saving needs a choice to pick from, so the setup also inserts a VORGANG_BARVERKAUF_AUSWAHL row for Visum. The test asserts that saving shows no messages and that the VORGANG_BARVERKAUF row for POLICE K-1 stores 000077, Krause and Eva in KD_ID_FK, KD_NAME1 and KD_NAME2. That checks what actually gets stored, not only what the form displays.